The property editors don't open on the value being edited. An interval longer than 100 units, such as 120 seconds, can't be opened in the interval editor at all. In the rules editor, a PowerShell rule whose condition is "is true" or "is false" comes up with its script hidden, so it can't be seen or changed. Both editors should show exactly what is stored, whatever the value, and a test should cover this.

The interval editor builds its NumericUpDown with Value = interval.Every and only then Minimum = 1. It never raises Maximum, so the control keeps its default ceiling of 100, and any Every above that is rejected as the editor is built. Putting Maximum = int.MaxValue ahead of Value in the initializer fixes it, because initializers run in order. In the rules editor, the condition combo's handler hides the value text box whenever the selected index equals IsTrue or IsFalse, regardless of the variable. That is right for Color, which takes no value. For PowerShell, though, the value is the script itself, so it has to stay visible. The rule should be: hide only when the variable is Color and the condition is IsTrue or IsFalse. I also want to compare SelectedItem to the enum members rather than compare indices. The list of conditions probably depends on the variable, so an index need not match the enum value.

The test checks that an Interval of 120 seconds comes back with Every equal to 120. It also opens a Rules set holding a Color/IsFalse rule and a PowerShell/IsFalse rule with "$true". The rules dialog is modal, so a timer reads the open RulesForm, records whether each rule panel's text box (Controls[2]) is visible, and closes the form. The expected result is false for the Color rule and true for the PowerShell rule. These forms and the spooler tests' driver dialog share the font engine, which isn't safe across threads, so the test class joins the "Spooler" xUnit collection to run one at a time.